Across the Millipede components, the local that holds the wrapped input in SolveInstance goes by several names: m_goo, feoo and ggoo. This makes the components harder to read side by side. One consistent name is wanted, with no change in behaviour.

In this component's SolveInstance, the input wrapper is a local called m_goo. The m_ prefix usually marks a field, so the name misleads. Sibling components call the same local feoo or ggoo. The code reads index 0 into a GH_ObjectWrapper and returns if the fetch fails or the value is not an REigenMesh. Otherwise it casts the value to emesh. I am renaming the local to goo in every place it appears: the declaration, the ref argument to DA.GetData, the type check and the cast. I leave the logic alone.

A pure rename fits better than pulling the fetch-and-check into a shared helper. Each component checks a different type (REigenMesh, RStatSystem, RStatSystem2D, RStatSystem3D), and a helper would go beyond tidying. The other components get the same rename. No test should change. Existing outputs for REigenMesh and non-REigenMesh inputs should stay the same, and a clean build is the main check.